When several sale invoices are processed together, a credit note linked to more than one of them gets a receipt created once per invoice instead of once in total. This inflates receipts and allocations. Separately, when building booking products, the same resource product group can be attached to a product more than once, which duplicates groups in the output. Each credit note should produce at most one receipt per request, and each product should list a given resource product group only once.

The receipt loop walks request.SaleInvoices, and the call inside it fills request.CreditNoteInvoices with credit notes linked to the current invoice. Then it iterates that collection and creates a receipt for every credit note with money against it. If two sale invoices share a credit note, or the collection keeps entries from earlier iterations (probably it accumulates, but that needs a look), the same credit note is receipted again. I could clear the collection on each pass, but that would not stop a credit note that truly belongs to two invoices from being handled twice. So I keep a HashSet<int> outside the outer loop and skip any id whose Add returns false. This dedupes across the whole request while leaving the per-invoice lookup unchanged.

In both booking-product builders, resourceProductGroup is reused when the product group id matches the previous one within the same booking, and then it is added to bookingProduct1.ResourceProductGroups without any check. When a group is reused, the same object gets appended again. A Contains check before adding fixes this. For a reused instance it is a reference match, unless the type overrides equality, which I should verify. Both places need the same fix. Tests should show that a credit note shared by two sale invoices yields exactly one receipt, and that consecutive lines with the same group produce a single group entry on the product.